In the lvl-spires self-test level, the dummy character model at the left edge of the view does not render as a whole light grey box; its mesh comes out broken. The model should draw intact, and the self-test should fail if it ever breaks again.

The lvl-spires self-test in SelfTestJobsTests runs with --capture and --capture-delay 2, then deletes the capture. It only checks log lines (the ScnLocalGame start, Entering, Playing), so a mangled mesh passes. The likely cause is in the glTF loader, where 16-bit indices are widened into the uint index buffer through MemUtil.CopyAdv. That call's size and stride arguments probably do not widen each ushort into its own uint slot, so the triangles reference wrong vertices. I would rather write a plain loop that casts pIdx to ushort* and stores each value into the uint* map than keep adjusting CopyAdv arguments I can't easily verify.

In the test, I need to read the BMP bytes before the File.Delete call. Then I can use the existing Pixels helper on a small region around the dummy: 0.06–0.10 of the width and 0.52–0.58 of the height. The predicate should accept light grey only, meaning r > 185 with b within 8 of r and g within 6 of r. Requiring more than 1000 such pixels pins down that the box is drawn whole, not just present in fragments. The tolerances are loose enough to allow for shading but tight enough to exclude tinted scenery.